A DSC calibration run fitted with cryogenic cooling currently uses the ambient-style range: it starts at 25 and heats to 725. Cryogenic cooling can reach sub-ambient temperatures, so it should use the -90 to 400 range like the other sub-ambient coolers. As it stands, the low-temperature region is never calibrated.

The switch on DSCFEPSettingsStatus.CoolingDeviceEnum groups CryogenicCooling with None and AmbientAir. That group sets rampRate to 20.0F and, per its comment, runs from 25 to 725 because no sub-ambient cooler is fitted. Cryogenic cooling is a sub-ambient cooler, so placing it in that group is a misclassification. The fix is to move the case label into the group with CFAD5 and CaperSample. That group also keeps a rampRate of 20.0F and sets lowerTemperature to -90.0F, which matches its comment about a -90 to 400 range. Moving the label is better than adding a separate CryogenicCooling block that repeats the same values, because the device should simply share the sub-ambient settings.

Because the ramp rate is unchanged, only the temperature bounds change for this device. I still need to check whether other code keys off the cooling device in the same way and needs the same fix. A test should check that CryogenicCooling gives a lower bound of -90 and an upper bound of 400, and that None and AmbientAir still give 25 to 725.